Whenever the peer list or the list of found sessions changes, every open generated menu gets rebuilt, even when it shows neither peers nor sessions. That reset is needless and can disrupt whatever the user is looking at. Only the menu that actually displays the changed data should refresh.

Today RequestDynamicRefresh walks every TTGuiMenuBuilder from KGFAccessor. For each builder that is active and enabled and has a non-null CurrentPath, it calls OpenAt on that path. The network bootstrap calls it on every peer change and every change to found sessions, so an unrelated open menu gets relisted for nothing. OpenAt may also run ResetScrollToTop, which would be worse, though that still needs a look. The cause is that the request carries no hint of which menu cares.

I'll add an optional path parameter that defaults to null. With a path, only a builder whose CurrentPath equals it refreshes. With null, every open menu still refreshes as before, so existing callers keep working. The sessions handler then passes "network", and SetPeers passes "share-deck-item". I chose this over separate refresh methods per menu because the caller already knows which menu shows the data. A test should check that a builder at a different path is left alone, that a matching one reopens, and that a null path still refreshes all of them.